On Mono, when one editor is opened after another (for example workers, then the injury events form), the main window's description list does not end up showing the events, or the last one selected. It should list the active editor's items, as it does on .NET.

On Mono, MainForm_MdiChildActivate raises the child's OnEnter through reflection, because Mono does not fire Enter on its own here. An editor's Enter handler saves the current actInput in oldInput and then sets actInput to its own value. When the editor is opened or brought forward by ShowActiveInput, actInput is often already that editor's value. Enter then writes the same value into oldInput, and the register shown before is lost. The code that fills cmbDescriptions probably compares oldInput with actInput, so it sees no change and keeps the old list.

I don't want to change every editor's Enter handler, and I don't want to stop the forced OnEnter, because on Mono it is needed. Instead I save oldInput and actInput just before the call. If actInput comes out unchanged, I put oldInput back. If Enter really switched the input, its update stands. A test should open the workers section, then the injury events section, and check that cmbDescriptions lists " Zagreb" and " Split" with " Split" selected.